The installer view-model code is hard to read because local names and a handler name say the wrong thing. The driver de-duplication step calls its variables "app". The app-list step names a PU filter as if it held drivers. A response variable carries a leftover "2". The printer loop uses "devP". The component property-change handler is called X_FeatureSelected. Related code names a single component "components" and an app id "appIdRegistryKeyPath". I want every name to match what it holds, with no change in behaviour, so reviewers stop misreading these paths.

The driver de-duplication method walks driversFiltered. It keeps a running "major" candidate and collects the losers into a collection, then removes each loser from driversToReturn. A candidate loses if its VersionNumber parses lower than the current major, or if its FilePath does not contain ArchitectureOS.ArchitectureValue. Otherwise the old major is pushed out and replaced, so the later entry wins on an equal version. All of this logic is sound enough to read, but every local name in it says "app": majorApp, duplicatedApp, app. That makes it look like a copy of CleanDuplicatedApps, and it hides that this is the driver path.

The same mismatch shows up in nearby places. In the app-list method, the PU filter result is named puDriversFiltered, even though it filters appsToReturn by ComponentId.PU and feeds CleanDuplicatedApps, next to machanAppsFiltered. In the download code, the response from request2 is called response2, but there is no first response in that scope, so the suffix means nothing. The printer loop over PrintersList names its element devP. The handler attached to every component's PropertyChanged is called X_FeatureSelected, which reads like an auto-generated stub and does not say what it reacts to. In the related view model, the single result of GetDriversToInstall(...).FirstOrDefault() is named components, and the loop variable over GetAppsIdsToInstall() is called appIdRegistryKeyPath, even though it is parsed as a ComponentId and passed as an id.

I will do this as a pure rename. The names I pick are majorDriver, duplicatedDrivers, driver, response, puAppsFiltered, printer, OnComponentPropertyChanged, availableComponent and appId. Some of the commented behaviour could also be touched, such as the Version.Parse throwing on a value like "1", or Single throwing on duplicate SKU names ignoring case. I keep that out of this change so the review is a mechanical name check. Those deserve their own look. The same goes for the download block, where requestApps.Method is set right after request2 is created. I leave request2 and that line untouched here, but it probably needs a separate look.

The handler rename is the one that can reach beyond a local scope. X_FeatureSelected is private, and the subscription in the Components loop must switch to the new name. I still need to search the project for any other place that subscribes or unsubscribes it, or refers to it by string. A missed -= naming X_FeatureSelected would fail the build rather than leave stale subscriptions silently. The local renames are block-scoped, so the lambdas that close over printer only need their bodies updated. I also need to check that no new name shadows an existing field or local. In particular, response must not already exist in the enclosing method, and availableComponent must not clash in the other view model.

Edge cases are about not changing results. On equal versions the later driver must still win. A lower version or a wrong-architecture path must still be discarded. FirstOrDefault returning null must still leave versionAvailable empty. NameToDisplay must still be set only when the looked-up value is non-empty. The newSoftwareChecked flag logic inside the handler stays as it is.

A test should pin the de-duplication outcome for drivers: two entries with an equal version, a lower one, and one whose path lacks the architecture value. It should confirm that a component property change after a software check still reaches the renamed handler and records the sender once. It should also confirm that a printer whose model matches an SKU gets its NameToDisplay. The build itself catches any missed reference except one made by string.